The startup coroutine in DABButtonsFinish reads its own GameObject's name through a redundant cast to UnityEngine.Object. This makes a simple name check hard to read. The check should be written plainly, with the same matches on "ProximaPartidaText" and "ResultadosText". This cleanup belongs with similar tidying in the other scripts.

In the startup coroutine I check the object's name to decide which button this is. A name of "ProximaPartidaText" sets ThisIsButtonContinuarGO, and "ResultadosText" sets ThisIsButtonVerResultadosGO. Both checks cast gameObject to UnityEngine.Object before reading name. GameObject already derives from UnityEngine.Object, so the cast adds nothing and only clutters the line. I'm reading the property directly instead. It is the same member, so the string comparison and the flags it sets do not change. The 0.1 second wait and the later logic that depends on these flags also stay the same.

The same pattern shows up in PlayerMovement and Player3MovementIA, PlayerAnimationsOnline has a redundant Convert.ToInt32 call, and I'm cleaning those in the same pass. I'm not touching the GetComponent(typeof(Text)) cast here, because that cast is still needed to get a Text. I'll check that nothing else in this file carries the same redundant cast. For testing, it is enough that both named objects still set their flags and any other name sets neither.